GetIntFromTimeSpan silently loses the day part of a TimeSpan. A duration of 1 day 1 hour 30 minutes packs as 130 instead of 2530, so any span of 24 hours or more comes back wrong. Durations past a day should keep their full hour count when packed to HHMM.

GetIntFromTimeSpan formats Hours and Minutes as two zero-padded digits each and parses the result as a short. Hours is only the hour component, 0 to 23, so the days are dropped. 1.01:30 packs as 0130 → 130. The comment even says days are dropped, but that is a loss, not a rule worth keeping. Using (int)TotalHours gives the whole hours including days, so 1.01:30 becomes 2530. Minutes stays as it is, because TotalHours already absorbs the days and Minutes is still the 0–59 leftover. Seconds are still dropped by truncation. D2 only pads; it doesn't cap, so three-digit hours just produce more digits.

There are edge cases. short.Parse will overflow once the packed value passes 32767, which is about 327 hours. Negative spans give negative components and odd strings, and that behavior is unchanged. GetTimeSpanFromInt probably also needs a look to see whether it reads 2530 back as 25 hours. Tests should check that 08:05 → 805, 1.01:30 → 2530, and null → null.